This class compiles against its dependency through names that are unclear and hard to read: the name-set type and its five collections, the support-data method used to rank supports, and the service locator's accessor. Those names probably no longer match what the referenced library exposes, and they make the code hard to follow. The code should use the library's readable names (LabelsSet with sections, materials, slab thicknesses and supports; a rigidity count on support data; the locator's factory) and keep its current behaviour unchanged, including the doc comments that describe the ranking.

Today `ApplyNameSet` takes a `k.o6uIi742LgZI75uJSh` and iterates five members with names like `kcHUE8xCn` and `E48tELFLo`. Each member feeds a different check. Only the first feeds `EnsureSectionLabel`, which can create a label. The other four feed `HasSteelMaterial`, `HasPanelLabel`, `HasMaterialLabel` and `HasSupportName`, whose results are discarded. The cheapest-support scan calls `mj()` on whatever `ReadSupportData` returns. `GetActiveSections` and `SetActiveSections` both reach the Robot application through `m21fHreEuSb2OnpbQn.ProductServiceLocator.JkWU8k7Gk()`. None of these names says what it is, and they are probably out of step with the library this class references. As far as I can tell, nothing else in the project changes alongside this.

The fix is to switch every reference to the readable surface: `REX.DalbeLia.LabelsSet`, `REX.DalbeLia.ProductServiceLocator.Factory()`, and `GetRigidityCount()`. I will keep this a pure rename. I could wrap the locator call in a small helper, since the same expression appears twice. I am choosing not to, because that changes structure in a change meant only to realign names, and a plain rename is easier to review against the library.

The main risk is the mapping in `ApplyNameSet`. The five collections must reach the same checks as before. Sections go to `EnsureSectionLabel`, section materials to `HasSteelMaterial`, slab thicknesses to `HasPanelLabel`, slab materials to `HasMaterialLabel`, and supports to `HasSupportName`. I am inferring this order from how the checks are named. I still need to confirm it against the type's definition, so that `kcHUE8xCn` really is `sections`, and so on. If two of the other four collections were swapped, their results would still be discarded, so the mistake would not show up in which labels get created. The member spelled `slabThickneses` has to be written exactly as the type exposes it.

For the ranking, `GetRigidityCount()` must be the same method that `mj()` was on the support-data object. I am not touching the surrounding logic, so its current behaviour stays. The running minimum starts from whatever initial value `num` has. The doc comment says 100. Candidates without data score `int.MaxValue`. The scan uses a strict `<`, and the server default is then compared with `<=`, so a tie goes to the default. The two comments that mention `mj()` need the new name as well, or they will describe a method that no longer exists under that name. The constructor comment about falling back to the first sorted name, or an empty string, stays as it is apart from that.

For the two active-section methods, `Factory()` has to return the same object `JkWU8k7Gk()` did, with the same `ThisExtension.Robot.RobotApplication` chain. After that, both methods read and write `Project.Preferences.SectionsActive` as before. I also need to check for other uses of the old locator or name-set names in this file, since any I miss will break the build.

A test should fix behaviour, not names. Give `ApplyNameSet` a name set with distinct values in each collection, and assert that only the section values can produce new labels. For the cheapest support, use supports with known rigidity counts. Assert that the lowest is picked, and that when it ties with the server default, the default wins. Assert also that a support scoring at or above the starting threshold is never chosen from the scan. Finally, a round trip through `SetActiveSections` and `GetActiveSections` should confirm that the locator still resolves the live application.